Once a namespace called JSON exists inside Core, bare references to the JSON serializer from code in namespace Core stop resolving to the gs.data helper, and the build fails. The typed list and dictionary readers, which put the serialized object into their "Missing property" DataError messages, must build again, and those messages must read exactly as they do now.

GetTypedList, GetTypedDictionary and GetIntDictionary read a value with Data.Get. When it is null, each throws a DataError whose message is "Missing property: j=" followed by the object serialized with JSON.Stringify and Newtonsoft.Json.Formatting.None. The code sits in namespace Core. C# looks at members of the enclosing namespace before it looks at imported types, so a nested Core.JSON namespace now hides the gs.data.JSON type. The bare name JSON then refers to a namespace, and the call no longer compiles.

I will write the type out in full as gs.data.JSON.Stringify. The other Core files already fixed, such as the two ToString overrides, use this same form. A using alias at the top of the file would still lose to the nested Core.JSON namespace, because the lookup inside namespace Core runs first. Renaming the new namespace would spread the change much wider. The arguments stay as they are, so the message text and the compact formatting are unchanged. There are probably more bare JSON references under Core, and I still need to search for them. A test should check that the file compiles and that a missing path throws DataError with the "Missing property: j=" text followed by the object's compact JSON.